The API test class leaves the app's global API base URL pointing at its temporary local listener after it finishes. Other test classes that run later in the same process can then talk to a dead address. Its check that an application error reaches the success callback is also racy. Two requests share one result variable, so the outcome depends on which reply lands last. The tests should leave no global state behind and should check each reply on its own.

The constructor points `Setting.API_URL_BASE` at the local `HttpListener` and calls `Api.SwitchToApiServer()`. `Dispose` only closes the listener. Because the setting is static, it survives the test class. Any later test in the process, such as the new data tests that build a `WorkbooksManager`, would inherit a URL for a closed port. I will capture the value in a field when the class is built, since that happens before the constructor overwrites it. In `Dispose` I will close the listener, put the value back, and call `SwitchToApiServer()` again so `Api` picks up the restored base. Clearing the setting instead of restoring it would be wrong, because it would discard whatever the process had set before.

In the application-error test, the `USER_LOGIN` POST and the `USER` GET both write into `got` and `gotText`. `Pump` waits for the 104001 code, but the other reply can overwrite the shared variables before the `Contains` check runs. I will give each call its own variables and wait until both have arrived. Then I can assert each reply exactly: code 1 for login, 104001 for the user call, and the user text starting with the code. The existing check that the POST was sent without an Authorization header stays as it is.